When SkypeSedator is installed, its startup (Run) entry is rewritten to the current executable path, but the user's extra options lose their separating space and get mangled again on each reinstall. The options should come back exactly as written, stable across repeated installs.

The loop finds `search` in `currentSkypeSedatorCommandValue` and moves `endPos` past it plus one more character. The idea is to skip the space, so `"C:\x.exe" -n` yields `-n`. When nothing follows the path, `endPos` lands one beyond `Length`, so the `> Length` check breaks and no options are kept. The flaw is the dropped space. The generated command value is probably joined straight to the extracted options, so the result reads `"...exe"-n`. On the next install the extra skipped character then eats the `-`, and every further install loses more.

I'll skip only `search.Length` and carry the space inside the options. That makes extraction and rebuilding each other's inverse, which is simpler than re-inserting a separator when the value is built. A bare path now gives `endPos == Length`, which does not trip the `>` check. I need to confirm the remainder then comes out empty, not as an error. A test should run install twice over a quoted path with a quoted argument, an unquoted path with a flag, and a bare path. Each time it should assert generated value plus options, with the leading space whenever there are options.